Every report form's Generate method reads its field values by casting record.Data to an object array again for each field before indexing it. One form here repeats that cast eleven times, and the same pattern runs through the other import and export forms. The repetition makes these methods hard to read and easy to get wrong when fields are added or reordered. I'd like each form to read the record's values by index directly. Output must stay exactly the same: positions, widths, alignments and field order should not change.

Right now this Generate method makes eleven TextField calls. Each one takes record.Data, casts it to object[], indexes it from 0 to 10, casts the element to string, and passes it on with fixed position, width and, for some fields, an alignment. The other forms do the same thing with two to thirteen fields. The array cast is needed only because record.Data probably has a loose type, so the contract "this is an object array" is enforced again at every read instead of once where it is declared.

One option is a local variable in each Generate that holds the cast array once. That cuts the noise, but every form still carries its own unchecked cast. I'd rather have record.Data on OutputRecord expose indexed access directly, which probably means typing it as an object array. Each call then becomes a plain index plus the string cast. That change to OutputRecord and to whatever fills Data still needs a look across the project, because any caller that assigns something other than an array would stop compiling. Every form that casts this way has to be updated at the same time, including the ones written in different styles, such as those using String and Object or base.TextField.

Behaviour should not move. The per-element string cast stays, so a non-string element still fails at runtime. A short array still throws on an out-of-range index, as it does today. A test should build a record with eleven known strings, run Generate, and check that the text line is identical to the current output at every position and alignment. A similar check on one or two of the other forms would confirm the rest were converted faithfully.